The licence screen gives users no way to get to the page where they can buy the desktop product. It offers trial activation, relaxing limitations and checking news, but someone who wants a full licence has to hunt for the purchase page on their own. Add a buy option to the licence screen that opens the product's desktop buy page in the browser, and cover it with a test.

The LicenseViewModel currently takes an ILicensingService and an INewsService and exposes TryCommand, RelaxLimitationsCommand and CheckNewsCommand. Nothing on it can open a URL, so a buy action needs a way to reach the browser. Calling a platform API straight from the core view model would make it hard to test. The project already has an IBrowsingService with TryToOpenUrl, which also takes optional dialog caption and message arguments. So I'll add it as a third constructor dependency and let MvvmCross inject it. The new buy command will pass ProductInfo.BuyDesktopUrl to it, which keeps the address defined in one place, the product assembly. That needs a using for DorsaTia.Product. The view still needs a control bound to the command, and any code that builds the view model by hand will need the extra argument. Both probably need a look.

For the test, I'll register a small fake IBrowsingService singleton that records every URL it is asked to open. I'll load the view model through the app's view model locator and execute the command. Then I'll assert that exactly one URL was opened and that it equals ProductInfo.BuyDesktopUrl. Checking the whole list catches both a wrong address and duplicate opens.